The Wi-Fi settings INI reader/writer mishandles three ordinary cases. A value that itself contains "=" (for example "k=a=b") is not recognised, so the key is never found and a duplicate line is appended on the next write. Blank lines are kept and carried into every rewrite of the file. Writing a new key into a section whose header is the file's last line, with no line break after it, fails outright. These settings should read and write reliably whatever the file's layout.

Right now the key lookup splits each trimmed line with the private Split helper on "=", which is a regex split on every "=". It then skips anything that doesn't give exactly two parts. So "k=a=b" is treated as not a pair, and the lookup falls through to the "not found" path and adds the key again. The fix I want is to split on the first "=" only, so the key is "k" and the value is "a=b". Escaping the pattern wouldn't help, because the problem is the count of splits, not the pattern itself. String.Split with a char array and a limit of 2 does exactly what I need. After that, Split only has the "\r\n" caller left, and its comment needs to say so. The comment on the replace branch also shouldn't claim text after a second "=" is lost anymore.

In WriteArray the blank-line test compares strContent[i].Trim() to "\r\n". Trim strips those characters, so that test can never be true, and blank lines survive every rewrite. Comparing to the empty string is what was meant.

For a missing key, the code joins "\r\n" plus the new pair onto _Line[_Start], the line after the header. If the header is the last line with no line break after it, _Start equals _Line.Length and the index is out of range. I'll grow the array by one slot first. The new element starts as null, and concatenating null with a string gives just the string in C#, so the join still works. I should still check whether the leading "\r\n" writes an extra line break there. Tests should pin down three things: a value containing "=" is read back whole and overwritten in place rather than duplicated; blank lines disappear after a write; and adding a key under a trailing header with no line break succeeds.